When a change is routed from its Route toolbar button, the routing dialog is not told the change's effective SLA, although it is when routing an incident. Routing a change should give the dialog the change's effective SLA the same way, and give it nothing when the change has no effective SLA. The Asset page's Save and "Asset Same Owners..." toolbar entries should also be covered by the existing toolbar tests.

In the change page code-behind, the method that shows the effective SLA sets uxLabel_EffectiveSlaValue to empty and returns when CurrentChange.EffectiveSla.IsNew. Otherwise it sets the label to the SLA's name. Nothing on the page carries the SLA identifier, so the routing dialog that ToggleRouteTreeView opens has no value to read, unlike the incident page. I'll add a uxHiddenField_EffectiveSLAId field to the designer declarations and fill it in that same method: empty in the IsNew branch, Identifier.ToString() otherwise. Setting it in both branches matters, because the hidden field keeps its view state and a value left over from an earlier postback would otherwise stay. The markup in Change/Default.aspx also needs a hidden field with that ID. How the route script passes the value on probably still needs a look.

The test should pin down two things: that the element exists in the Change/Default.aspx markup, and that the ChangePages code sets it from CurrentChange.EffectiveSla.Identifier. While I'm in the toolbar theory, I'll add Asset.aspx cases for divSaveButton (handleSubmit();) and divNewAssetSameOwnerButton (openNewAsset(true);).